Re-exporting sub-account info to an existing .xls file can corrupt it. When the new workbook is smaller than the old file, bytes from the old file remain at the end. Every export should leave a file holding exactly the new workbook, whatever was at that path before.

In SubAccountInfoExport, the export opens the target path with FileMode.OpenOrCreate and then writes a freshly built HSSFWorkbook into that stream. OpenOrCreate keeps the existing length. If the previous export was longer, say because it had more childrenDataList rows, the tail of the old file survives after the new data. Excel or NPOI may then refuse the file or read it wrongly. The existing comment already describes this hazard, so the cause is clear.

The smallest fix is FileMode.Create, which truncates an existing file or makes a new one, and I keep FileAccess.ReadWrite and FileShare.ReadWrite as they are. I could instead call SetLength(0) after opening, but that is an extra step that is easy to drop, so changing the mode is simpler. I will rewrite the comment to say that truncation is intended. A test should export a large account list to a path, then export a smaller one to the same path, and check that the file length equals the new workbook's size and that the file opens cleanly.